The Partial branch of the select-all toggle logic in the invite list is hard to read. The local flags say the opposite of what they track: `unChecked` becomes true when an item is on, and `chk` becomes true when an item is off. The comment has to explain this inversion. The Facebook app-request callback name also contains a typo ("Conplete"). I want these names to say what they mean so the next person doesn't misread the select-all logic. The behaviour must stay exactly the same.

In the Partial case of the select-all toggle handling, the code loops over `listInvites` and sets two flags. `unChecked` is set when an item's `tglBtn.isOn` is true, and `chk` is set when it is false. The three branches that follow are correct. With both flags set, the button gets the mixed sprite (`stateSprites[1]`) and keeps the passed state. With only the "on" flag set, the code moves to Checked. With only the "off" flag set, it moves to Unchecked. The problem is the names, not the behaviour. Each flag says the opposite of what it records, and the comment above has to spell out that inversion. That is a warning sign that the names are wrong.

I'm renaming the flags to `anyChecked` and `anyUnchecked` and keeping every condition the same. I considered flipping the conditions and keeping the old names. That would also be correct, but it would still read backwards and would put behaviour at risk for no gain. Once the names match, the comment's sentence about which item sets which flag is unnecessary, so I'll cut it. I'll keep the note that an empty list sets neither flag, because that is still true: no branch fires and the state stays as it was.

I'm also correcting `AppRequestConpleteCallback` to `AppRequestCompleteCallback`. That means changing the method declaration and both lines that remove and add it on `OnAppRequestCompleteAction`. The remove-then-add order stays, so the handler is still never subscribed twice. The method is private and nothing else in the project references it, so the rename is contained. A quick test should pin down the same outcomes as before: a mixed list gives Partial with the mixed sprite, all on gives Checked, all off gives Unchecked, and an empty list leaves the state as it was.